The converter tests find the shipped 001 configuration file by walking up from the test assembly with their own private loop. The shared samples folder is located the same way in another place. These two copies of the same upward search should become a single shared way of finding a path above the test assembly, so the logic lives in one place.

Right now ConverterTests has a private ShippedConfiguration method. It starts at AppDomain.CurrentDomain.BaseDirectory and keeps calling Path.GetDirectoryName until 001_translator/configuration.xml exists under the current directory. CdxmlTesting.Samples does the same walk, but it looks for the shared/samples folder instead. The only differences between the two are the relative path and whether the target is a file or a folder. I'll move the loop into one public static helper on CdxmlTesting. It takes a relative path and accepts either a directory or a file at that path. Samples then becomes a one-line getter, and ConverterTests initialises Configuration from the helper.

I'm checking both Directory.Exists and File.Exists because one caller wants a file and the other wants a folder. Neither the old loop nor the new one stops at the filesystem root. Once GetDirectoryName returns null, Path.Combine will throw instead of giving a clear "not found" message. I'm keeping that behaviour as it is. A test should confirm that both Samples and Configuration still resolve to existing paths.